When a goal is opened in the managed portfolio screens, its page shows the past performance chart but no projection. The projected value and the date it is projected for stay empty. The page should show what the goal's account is expected to reach by the goal's date at its scheduled deposits, so users can see whether they are on track.

Right now the goal arrives as a navigation parameter and is cast into `_goal`. The past performance response feeds `LoadOvierviewChartData`, but nothing asks for a forecast, so `ValueProjection` and `ProjectionDate` probably never get a value. I want a projection to load as soon as the goal is read. The parameter handler is synchronous, so I will start an async loader fire-and-forget (`_ = ...`) rather than block it.

The loader builds a `GoalProjectionModel` from the goal. For a `RainyDayFund` it passes the emergency fund months, defaulting to 0. For a `RetirementGoal` it passes the retirement age and income needed. The date comes from the retirement's projected date if there is one, otherwise the milestone's target date, otherwise a year from today. The model's `Account`, `Date2` and `ScheduledTransfers` then fill a `ForecastRequest` starting now. I reuse the model instead of assembling the dates and deposits by hand, since it probably already applies the goal-type rules. Depending on the model's `Alpha` flag, the request carries either the account's Alpha features or its Beta features, not both. Its result goes through `LoadMilestoneForecastGraphInfo`, and then I raise changes for both projection properties.

The loader only runs when a goal object is present. `PiId` and `ClientPiId` are cast to int, and a missing account would still need a look. A test should open a goal and check that the projected value and date appear.